Several hand-written render builders pass component parameters with redundant nullable casts, such as Color? and TextFontWeight?, plus matching comments saying the cast is needed. Nothing is broken. The goal is to drop this noise so the builder code reads plainly and the comments no longer mislead.

Right now AlsalioCheckBox passes UncheckedColor as (Color?)UncheckedColor, and its comment says the cast exists because MudCheckBox takes a nullable colour. The grid, text and image builders do the same with DataGridEditMode?, TextFontWeight?, int? and the filter type. AddComponentParameter takes an object, so the value is boxed either way. Boxing a nullable that has a value gives the same boxed underlying value as boxing the plain value. The cast therefore changes nothing at runtime, and the parameter setter assigns a boxed Color to a Color? property fine. The only case where a cast matters is when it converts the source to a different type. Here it is already the parameter's underlying type, so that case does not come up.

I'll remove the casts and rewrite the comments to say that a boxed value sets the nullable parameter. A quick render test should confirm that UnCheckedColor, EditTrigger and FontWeight still arrive with the expected values.